The job runner helpers no longer match the job model's current enum names, so the runner breaks. The node kinds, the image source and the verdict values have been renamed: measurement and photo steps are now position steps, the camera source is now the photo source, warn is now warning, and answer is now decision. The helpers should work against the new names and behave as before.

Right now `IsMeasuring` treats a node as measuring when its kind is `Measurement` or `Series`, or when it is a `Photo` step whose image source is `Camera`. The status text helper maps `JobVerdict.Warn` to "warn", and the progress text shows count over `RepeatCount` for `Measurement` and `Photo`, the count or min count for `Series`, and translated yes/confirmed labels for `Answer`. None of those member names exist any more. The model now uses `Position`, `Series` and `Decision` for kinds, `JobImageSource.Photo` and `JobVerdict.Warning`, and the render markup, the sample templates and `JobRecorder` all move to the same names. So this file has to follow.

I map by meaning, not by spelling. Both `Measurement` and `Photo` become `Position`, `Camera` becomes `JobImageSource.Photo`, `Warn` becomes `Warning`, and `Answer` becomes `Decision`. Because two old kinds fold into one, the photo clause in `IsMeasuring` is covered by the plain `Position` check. The `or` pattern in the progress switch also ends up naming `Position` twice. Both read oddly; the progress switch gives the intended result, but `IsMeasuring` now counts every `Position` node as measuring, whatever its image source. The "warn" string for the CSS state stays as it is, so styling is unaffected.

A test should check these points:
- `IsMeasuring` is true for `Position` and `Series` nodes and false for an `Instruction` node.
- A `Warning` verdict still yields "warn".
- A `Decision` result with value "true" shows the Confirmed label.
- A `Position` node shows count over `RepeatCount`, and over 1 when `RepeatCount` is below 1.